In the registration lookup reducer, the local that holds the position of the last "*" in the ABE number is called `dotpos`. The name suggests a period, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the reducer, on its first try only, finds the last "*" in `context.AbeNumber` with an ordinal `LastIndexOf` and stores it in `dotpos`. If that position is greater than zero and less than the length, it cuts the number at that point, so X-15*H*6 becomes X-15*H, and calls `Reduce` again. The comment above the check already explains why a leading "*" is ruled out. The name `dotpos` points to a dot that is never searched for, so I am renaming it to `starPos` and updating the comment that mentions it.

The condition, the substring and the recursion stay exactly as they are. This is a rename and nothing else, so there is no new edge case to handle. The related reducer is being reworked the same way: `grouped` and `grouped2` become names that say what each group is keyed by. Existing tests should pass unchanged. It is worth one test that pins the cut from X-15*H*6 to X-15*H and confirms that a leading "*" is not cut.